The private field that records the card grid's focus row is misspelled as `_selecedRow`. It is read and written in several places: the search/reload path that restores the selected row, the selection-changed handler that loads the detail grid, and the cell-enter handler that records the focus row. The typo makes the field harder to search for and read, and it invites new code to use a second, correctly spelled name by mistake. Behaviour must not change. The field should simply have the correct spelling everywhere it appears, including in the comments that refer to it.

The form keeps the index of the focused row of `dgvCard` in a private int, currently spelled `_selecedRow`. `dgvCard_CellEnter` writes it from `dgvCard.CurrentCell.RowIndex` when the grid has rows. The search path saves it into `iSelectRow` before rebinding, because binding fires CellEnter and overwrites it. After binding, the search path sets it either to the last row or back to the saved index. The selection-changed handler then uses it to pick the `DataGridViewRow` whose detail is loaded. These uses depend on each other, as the comments themselves point out, so the name matters for anyone following that flow.

The fix is a pure rename to `_selectedRow`. I'm not touching the logic. The capture before binding, the clamp when the old index is at or beyond the new row count, and the read in the selection-changed handler all stay exactly as they are. I'll also update the comment in the search path that names the field, so the comment and the code agree. I'm doing a straight rename rather than adding an alias property or keeping the old name alongside the new one. The field is private, so the only references are in this class. Two names for the same state would make the CellEnter/selection coupling even harder to follow.

What else needs checking: every occurrence in the file has to be renamed. That means the declaration, the assignments in the search branch and in CellEnter, the read in the selection-changed handler, and the comment. I should also check whether a designer-generated partial of this form mentions the field, though as a hand-written private field it probably doesn't. If any reflection or string-based lookup uses the name, it would break silently, so a quick search for the old spelling across the project is worthwhile. No other file should need changes.

No new test is really warranted beyond confirming the build succeeds and the old spelling no longer appears anywhere. A manual check that a search still reselects the previous row, or the last row when the result set shrinks, and still loads the matching detail grid would confirm that nothing was missed.